Each time a PKCS module is unloaded, the card manager panel is taken out of the main window's container but never disposed. Its window handles and resources stay alive until garbage collection. Repeated load and unload cycles then pile up these orphaned controls. Unloading should release the panel properly.

UIAfterUnloadModule runs through Invoke from pkcsModules_AfterUnloadModule. It first calls SelectedNothing so that no menu handler still references a card or object from the unloaded module. It then removes cardManager from toolStripKontejner.ContentPanel.Controls and resets the status bar. In WinForms, removing a control from its parent's collection does not dispose it. The panel keeps its handle, its child controls and any event subscriptions until finalization. Since we are already on the UI thread here, this is the right place to dispose it explicitly, after the removal.

I guard the call with a null check. Controls.Remove tolerates null, but Dispose on a null field would throw, and that can happen if a module unloads before the panel was ever created. I'm leaving the field itself as it is. The load path that recreates cardManager probably assigns a new instance, but that still needs a look to confirm nothing touches the disposed one. A test should load and unload a module and check that the old panel's IsDisposed is true. It should also check that unloading with no panel doesn't throw.